The power-reading method and RF_offset store their parsed instrument replies in a variable named freq. In RF_offset that is the incoming parameter, so a power value or an offset ends up under a frequency name. I want the returned value computed directly, with unchanged results.

Both methods loop on mbSession.Query until the instrument gives an answer. They then parse the reply with Convert.ToDouble under the invariant culture and put the result into freq before returning it. RF_offset takes freq as a parameter and overwrites it, first with the parsed Hz value and then with that value divided by 1000000. The power method does the same with its "CWRESULT POWER" reply, although freq may be a local variable or a field there, which I still need to check. Nothing breaks today, but a reader has to work out that freq is scratch space and not the requested frequency.

I could rename freq to a clearer local, but returning the expression directly is simpler and leaves the argument untouched. The invariant-culture parse and the divide by 1000000 stay exactly as they are, so the outputs should match. A test should feed replies such as "15000" to RF_offset and check it returns 0.015 under a comma-decimal culture. It should also check the power method parses a decimal-point reply correctly. If freq is a field in the power method, I must confirm nothing reads it later.